The XML doc comments in RegrasRDF point to section numbers of a specification, such as §5.4, §5.4.3, §5.4.4, §5.4.5, §5.4.7 and §7.7. Anyone who opens the file only has the code, not that document, so these references tell the reader nothing and will drift out of date as the spec is renumbered. Please clean up the summaries so they describe the rules without leaning on section numbers. The wording and meaning of each comment should otherwise stay as it is, and the behaviour must not change.

RegrasRDF is a static class of rules for putting commitments into RDF by voice. It covers refusals, default dates, account-type defaults, account validation, line value changes, the budget warning and the simplified-commitment rules. Nearly every summary ends a phrase with a parenthetical section marker. Examples are "(§5.4.3)" on Recusa and ValidarData, "(§5.4.4)" on DataPorDefeito, "(§5.4.5)" on TipoContaPorDefeito and AplicarOutroValor, "(§7.7)" on AvisoCabimento, and "(§5.4.7)" on the simplified helpers from NumerosDosRegistosPassaram through DescricaoMovimento. The class summary itself carries "(spec §5.4)".

These markers only mean something to someone holding a particular version of the specification. In the codebase they are noise, and if the spec is restructured they quietly start pointing at the wrong section. Each summary already states the rule in plain Portuguese. DataPorDefeito gives today or 31/12 and never earlier than the last valid date. The account validation lists 6, 43/44 excluding 438/439/448/449, and 31. So the comments don't need the reference to be understood.

I will strip the marker and the space before it, and leave the sentence as it stands. Where the marker sat before a colon, as in "A primeira fronteira (§5.4.3):" or "A conta do registo (§5.4.7):", the colon stays attached to the preceding word. Where it closed a quoted phrase, as in the AplicarOutroValor summary ending "mil euros" (§5.4.5)., the period follows the quote directly. In the class summary the marker comes right before the closing period, so the period moves up against the quoted phrase.

I could instead replace the references with a pointer to the spec document, or move them into a single header comment. But the code does not depend on the spec for correctness, and I don't want to keep any numbering in sync. Dropping the markers is the simplest option that keeps the comments accurate.

The same cleanup pass touches sibling files in the Acessibilidade namespace. In Preparar and GravarRegistoComRDF, the single-letter parameter x becomes preparado, along with every use of it and the comments that name it. In the loop over compromissos, the redundant id2 copy of the foreach variable goes away; C# foreach variables are captured per iteration, so the lambda still sees the right id. None of those changes touch RegrasRDF's signatures. I should still check that no other callers use x as a named argument for Preparar's out parameter. I should also grep for any remaining "§" in the DAL so I don't leave a stray reference in another file.

No behaviour changes in RegrasRDF, because only comments inside /// blocks are edited there. The existing tests for DataPorDefeito, ValidarData, TipoContaPorDefeito, AplicarOutroValor, AvisoCabimento and the simplified-record helpers should pass unchanged. The one thing worth confirming is that the project still builds with XML documentation generation. Each summary tag must stay well-formed, especially the single-line forms on TodosOsRegistos and the multi-line ones opened on the same line as <summary>, such as PedidoGravacaoIncompletoSimplificado and IndiceRegistoParaContas.